This material card's IsCompletelyDefinedBy check looks only at density and elasticity. A material without the hardening, Barlat, Lankford, strain-rate or initial yield strain values still counts as completely defined, and then Create fails on it. The check should cover every value Create needs.

Right now IsCompletelyDefinedBy just returns HasDensityAndElasticity(), and its doc comment admits that the plasticity values read in Create are not checked. So a material with density and elasticity but no hardening constant K, no hardening exponent n, no Barlat exponent, no Lankford parameters at 0, 45 and 90, no strain-rate constants C and P, or no initial yield strain passes. The failure then shows up later, probably when Create reads the first element of an empty property list. The other material cards share this weakness, so I want one small extension method, HasPlasticityValues, that takes a params list of PlasticityProperties. It returns true only when GetpropertyForPlasticity gives at least one value for each.

I'm putting this in a shared helper rather than writing a separate check in each card, so every card states its requirements the same way. For this card I list exactly the nine properties Create reads, combine that with the density and elasticity test, and change the doc comment to match. I still need to check that the list matches Create line by line. A test should show that a material missing just one of the nine, for example InitialYieldStrain, is reported as not completely defined, and that a material with all of them is reported as defined.